Several test classes start an escape room in their own way. Some assume the mini-games button can be pressed straight from the start-up screen, and some skip the dialog setup. The room tests keep private helpers that the restart and ads tests cannot use. The test scene now models the title, episode and escape-room panels, so a room can only be reached through those menus. Every test should enter rooms and advance stages in one consistent, realistic way.

RoomTests has private PlayRoom and GoToStage methods. PlayRoom marks chapter 1 done, marks the escape-room intro as seen and records best timers for the earlier rooms. It then waits 5.5, presses title, episode escape room and the right play button. GoToStage loops NextStageMiniGames on Rooms.currentStage. RestartTests and AdsTests each write their own version, and some still call ButtonPlayMiniGames straight from start-up. With the scene now building real title, episode and escape-room panels, those shortcuts no longer go through the menus a player uses. So I'm moving both helpers into the shared GameTest base as protected methods, and RoomTests simply loses its copies.

The shared PlayRoom gains a fromStartUp flag. A test already sitting at the title, such as the home-leaves test in RestartTests, can then skip the 5.5 s wait. GoToStage also turns on the next-mini-game panel before pressing next, since that is how a cleared stage looks. One RoomTests test, TheRoomClocksStopUnderADialog, must not call PlayRoom, because it needs the intro dialog still unseen. It sets only CHP1Done and walks the title, episode and escape-room path inline, then checks that the dialog is up with both clocks at their start values. The other test files switch over to PlayRoom and GoToStage. Their home-button calls now go through ButtonSettingPressed first, since the home button probably lives behind settings in the HUD.